Comments throughout the BL.Core code carry bug-tracker identifiers such as "PCSW#65462-3", "CR#107814", "PCSW Issue #96291/92281", "PCSW#43373-7", MANTIS and PRID numbers, and "[#issue157]". These references point to an internal tracker that readers of the code cannot consult, so they add noise and leak internal ticket history into the source. The wanted outcome is that these ticket references disappear while the explanation each comment gives about the logic stays. Code behavior must not change at all; this is purely a comment cleanup across the recordset and related files.

In the recordset class, several guard clauses carry comments that begin with a ticket tag. Examples are the invisible-recordset skip in ValidateCountOfRecords, the workaround in ValidateMaxPoolNum, the embedded-set check, and the chain of early returns that ends in returning !this.Applicable. Each tag sits in front of a short explanation. The explanation is the part worth keeping. The tag means nothing to anyone without access to that tracker. The same pattern shows up in the constraint, undo/redo and reference-field code that change along with this file.

My approach is to strip only the identifier and leave the surrounding sentence in place. For "PCSW#65462-3: Fix the issue by skipping invisible recordset checking", that leaves "Skip invisible recordset checking", since "fix the issue" means nothing without the ticket. Some comments are nothing but a tag, like "// for PRID 574686", "// PRID: 243307", and the "PCSW#43373-7" line inside the XML summary. Those go entirely. In the summary I keep the deep-copy warning line so the doc comment stays valid.

There is one structural edge case. A "#region PCSW Issue #96291/92281." wraps only the final comment and the return !this.Applicable, and a matching comment line inside it repeats the tag. The region exists only to label the ticket, so I remove the region, its matching #endregion, and the duplicate comment together. The explanatory comment and the return statement stay exactly as they are. Removing only one of the two directives would break compilation, so both have to go at once. The other regions, such as the ID:/BLCore/Main/BLRecSet.cs ones, are structural markers and not ticket references, so I leave them alone.

No executable statement changes, so behavior stays the same. The real check is that the project still builds: #region and #endregion must still balance, and the XML doc comments must stay well formed. A search for PCSW, PRID, CR#, MANTIS and "#issue" afterwards should turn up none of the tags in the touched comments. The existing tests should pass unchanged, and no new test is needed.